When measurements are cleared for a parameter setting and the settings linked to it, some measurements are left behind. Those belonging to the last setting in a link chain survive, leaving stale data. Every measurement for every setting in the chain should be removed.

The delete is driven by a recursive CTE, PARAMETERS. Each row carries a PARAMETER_SETTING_ID and a DST_PARAMETER_SETTING_ID, taken from the links in TPARAMS_IN_MM_LINKS. The recursive step joins PS.PARAMETER_SETTING_ID to the previous level's D.DST_PARAMETER_SETTING_ID. A destination only shows up as PARAMETER_SETTING_ID if it has an outgoing link of its own. The delete from TMEASUREMENTS matches only on the PARAMETER_SETTING_ID column. So a destination with no further link, the end of a chain, never matches, and its measurements are left behind.

The smallest fix is to make the IN subquery cover both columns, using a UNION of PARAMETER_SETTING_ID and DST_PARAMETER_SETTING_ID from PARAMETERS. I prefer this to reshaping the recursion to emit the terminal node as its own row, because that would change what the CTE yields for anything else built on it. The DST column may be NULL in some rows; probably it is, in the anchor. Under IN a NULL simply matches nothing, so it does no harm. A test should set up a chain A→B→C, where C has no outgoing link. It should then check that measurements for A, B and C are all deleted, and that measurements for unrelated settings remain.